The turnover details report fails when a client code or client name typed into the start or end range fields contains an apostrophe, such as a name like O'Brien. The value breaks the filter built from the range fields, so the report errors out instead of returning results. The report should accept these values and filter on them exactly as entered. Separately, when the report's error handler tries to pull a line number out of an exception's stack trace, it can throw a second exception itself. That hides the real error, and it should not happen.

The method builds `lcBackstroringcompcodes` by joining text fragments from `ResourceStringTable.ReadString` with the raw values of `tcStartclientcode`, `tcEndclientcode`, `tcStartclientname` and `tcEndclientname`. There are four such spots, a code range and a name range in each of two branches. The user values sit between fragments that probably open and close quoted literals, so a single quote inside a value ends the literal early and the filter text is malformed. In every one of these spots I will double each single quote before joining the value in. That is the standard way to embed a quote inside a quoted literal, and it keeps the value's meaning, so O'Brien still matches O'Brien. Moving to parameters would be cleaner, but the filter is assembled as one string and consumed elsewhere, and I don't want to restructure that here. The values should never be null at these points, but that still needs a look, since calling Replace on null would throw.

In the catch block, once the stack trace matches one resource pattern, the code finds another marker and takes everything from six characters past it to the end of the trace, then passes that to `Convert.ToInt32`. That only works if nothing but whitespace follows the line number in the trace. With more frames after it, the conversion throws inside the handler. Instead I will take only the leading run of digits from that substring and parse it with `int.TryParse` into `lnError`. If no digits are found, TryParse sets `lnError` to 0 rather than throwing.

Tests should run the report with an apostrophe in each of the four range fields and check that it completes and matches the right records. For the handler, a multi-frame stack trace should yield the correct line number, and a trace with no digits after the marker should leave `lnError` at 0 without a new exception.